For document type 1, building the content type fails with an exception whenever a product has no successful proof, or no proof list at all. It should fall back to the product's default proof type name, and then to "pdf". The response should still come back instead of erroring out.

Today, for DocTypeID 1, the extension comes from the newest successful proof: filter on IsProofSuccessful, order by ProofID descending, then FirstOrDefault. The code then reads FileExtension on that result directly. If no proof succeeded, FirstOrDefault returns null and the member access throws. It also throws if proofs itself is null, or if FileExtension is null. The existing fallbacks to the default proof type name and to "pdf" run only when extension is blank, so they never get a chance in these cases.

I want null propagation at every step: on proofs, after FirstOrDefault, and on FileExtension before TrimStart. Any gap then leaves extension null. The existing IsNullOrWhiteSpace checks already treat null as empty and apply the fallbacks. That is smaller than adding separate guards, and it keeps the precedence order intact.

The comment above the block needs updating to match. A test should mark the order product's proofs as unsuccessful and confirm ProofHandler.ashx returns the fallback thumbnail rather than an error.